The room scene manager compares and assigns panelNo with bare numbers such as 1 and 2. Which panel each number means is unclear, and mistakes happen easily. The panel numbers should read by name, bathroom or water, the same way the other scene managers are moving to.

Right now RoomSceneManager uses raw integers for panels. After DisplayWall it checks panelNo == 1 to hide the right button and show the left one. PushButtonWaterTrigger_2 sets panelNo to 2. The wash handler sets it back to 1 when WashFlag is 1. A reader has to work out that 1 is the bathroom and 2 is the water/faucet view. The other scene managers in the project are being changed the same way: CommuteSceneManager gets PANEL_OUTDOOR and BackSceneManager gets PANEL_DRINK. So I'll name these PANEL_BATHROOM and PANEL_WATER rather than leave this file as the odd one out.

The named values have to keep exactly the numbers used today, 1 and 2. Otherwise DisplayWall and the button toggling would move to a different panel. Where the constants are declared still needs a look, and other places in this file that use bare panel numbers should probably be converted too. Behaviour shouldn't change. A check is to step through the water and wash flows and confirm the same walls and buttons appear as before.